Two native declarations in the USB interop class do not match Windows. The wait call reports success as false and timeout as true, and freeing HID preparsed data hands Windows the wrong pointer. Declarations should match the real signatures so results read correctly and the data is actually freed.

WaitForSingleObject returns a DWORD wait code, not a BOOL. Declared as bool, the code marshals WAIT_OBJECT_0, which is zero, as false and any nonzero code as true. A successful wait therefore looks like a failure, and a timeout looks like success. I am changing the return type to uint. Every caller then has to compare against the wait constants instead of testing a bool, and I still need to check each one.

HidD_FreePreparsedData takes the PHIDP_PREPARSED_DATA pointer by value. Declared with ref IntPtr, it receives the address of the managed variable instead of the preparsed data. At best the free fails and the data leaks; at worst it corrupts memory. Passing IntPtr by value is the plain fix, and call sites must drop their ref. A test should show that freeing after HidP_GetCaps returns true. It should also show that a wait on a signalled handle yields zero.